The CR5000 PCB padstack conversion no longer builds against the current libraries. The helpers it used to turn raw drill-type tokens and wirebond markers into enum values are gone. The environment-settings import is written as if it were a namespace. The point type and the custom-pad clearance call no longer match what the libraries expect. The header and text conversions next to it have the same enum-helper problem. I want padstack conversion to compile again and behave as before: unplated "check" drills, wirebond pin numbers, rotation before the move, and clearance polygons for custom pads.

Right now the padstack conversion reads the drill type from the second property of the drill-type child through DrillTypeData.GetDrillType. It stores the enum name as a string in DrillType. Later it compares that string with DrillTypeData.DrillType.@check to decide whether the stack is unplated. The wirebond case writes DrillTypeData.WirebondType.wirebond into SharedPinNo. All of that depends on a helper that is no longer available. The header conversion has the same dependency through UnitConverter, and the text conversion through CR5000TypeConverter. Those are moving to the shared RenranoDataIO._2010c enums and BinEnumConverter, so this file should follow the same source.

Because DrillType and the wirebond pin are kept as enum names and compared as strings, the enum that BinEnumConverter.DrillType returns has to be the same one that provides @check. If it isn't, the equality check silently fails and every check drill comes out plated. So I take both the parse and the comparison from RenranoDataIO._2010c, and the wirebond value from there too. The pin-number text then stays "wirebond", assuming the member name is unchanged. That is probably worth confirming.

The import of EnvDatas as a namespace is wrong. EnvDatas holds static members such as PCBEnviroment and UnitConverter, which the text conversion calls as EnvDatas.UnitConverter. The right import here is a static one, so those members resolve without qualification. The bare Drawing.PointL references only worked through some nearby Drawing namespace that no longer resolves. Writing System.Drawing.PointL is unambiguous and matches what the text conversion already uses. The rotation order stays exactly as it is. The stack and each cutout turn about their own point and then move by the padstack point. Polygons turn about the origin before the move.

GetClearanceVectorsAsCustomPad now takes a second argument. The loop below it already rotates every path vertex by PadstackAngle when the angle is non-zero. So whatever the new parameter means, the call must not add its own transform on top of that, and passing 0 is probably the neutral value. I still need to check the parameter's meaning to be sure 0 does not shrink or offset the clearance.

Beyond this file, the header conversion switches to BinEnumConverter.UnitType and ConvBinToCept, and the text conversion switches its direction, justify and flip parsing. ElementSetter, PlacePadstackConverter and LocalCode also need to exist in this namespace, because the padstack code calls CheckAndCenter and the layer-split path relies on them. The index into Propertys[1] is unchanged and still throws on a short entry. That deserves its own fix, not a quiet change here.

A test should feed a padstack whose drill-type child says "check" and assert that SharedPlated ends up false. It should check that a wirebond pad gets the expected pin number. It should use a non-zero PadstackAngle and assert that the stack rotates about its own point before moving to the board point. For a custom pad, it should assert that the clearance polygon vertices are rotated exactly once. A header with a unit tag should still set PCBEnviroment.Unit.